The Pipes microgame cannot be played in the game player yet. It should work the same way as the other cursor microgames. The player clicks pipes to turn them a quarter at a time. The goal is an unbroken path from the pipe under the heart to the end pipe at the valve, all within ten seconds.

The prompt should read "CONNECT THE PIPES!". A win shows "PUMPING" and a loss shows "CLOGGED". There should be a straight layout and a harder layout with bends. Without this, the game cannot be played or covered by tests like its neighbours.

This file builds each microgame in code. It lays out a prefab through `Host.Prefab` and wires the game script's serialized fields with `Build.Add`. It then registers the game through `Build.MicroGame` with its texts, time and cursor flag. Pipes has no such builder, so its `MG_Pipes` logic has no scene to run in. I need to build one with the fields that script and `MG_Pipes_Pipe` probably expect. I still need to check those field names against the scripts: `_snd`, `_games`, `_startPipe`, `_endPipe`, `_heart`, `_valve`, and on each pipe `_directions`, `_turnSpeed`, `_bloods`, `_squish`, `_beatStep`.

Every pipe has the same shape: an object placed and rotated on the grid, a renderer, a blood renderer, a `Squishy3D`, and one child "Direction" transform per opening. I'll put that in one private helper instead of repeating it for every pipe. The openings are local offsets under a rotated parent, so turning the pipe turns its openings with it. That way the connection check only needs world positions.

The start and end pipes use the same helper with `clickable` set to false. They get no collider and no `CursorObject`, so they can never be turned. Clickable pipes get a `BoxCollider2D` of 1.8 by 1.8 on a grid of 2, so neighbouring hit areas never overlap. Their click-down calls `TurnPipe`.

There are two layouts, "Line" and "Bend", both left inactive. `MG_Pipes` probably switches one on depending on difficulty. The straight row holds four straight pipes. Three of them start at 90 degrees, so the player has work to do. The bend layout has six pipes mixing straights and corners, so I keep it as a flat table of seven numbers per pipe: x, y, angle and two openings. A serialized asset would be more readable, but the host builds everything in code and this matches how the rest of the file works.

Edge cases:
- Every bend pipe must have exactly two openings, or the stride of seven goes wrong.
- The start pipe at (-6, 0) opens toward +2 and the end pipe at (4, 0) opens toward -2, so both layouts must reach x = -4 and x = 2 on row 0.
- `_turnSpeed` is 500, probably degrees per second. A quarter turn then takes well under a third of a second.

The heart needs an `AnimatedScript` with a two-frame "beat" animation, and the valve is a bare transform at (6, 2).

A test should win the game at difficulty 2. It should take the current pipes, treat the last two as start and end (to be confirmed against `MG_Pipes`), and click each middle pipe until its openings land within half a unit of both neighbours. It should wait about 0.3 seconds per click so each turn finishes. After linking, the game should report a win within a second. This pins down the openings, rotations, collider clicks and the connection check together.